The current-rate calculation in this estimate action hands `gni` to its own `SetCurrentRate` as an extra first argument. That is redundant, because the method belongs to that object, and it no longer fits the method's signature. The call should pass only the numerator and denominator values. Unused imports should also be removed.

The code adds up the values in cells (102,8), (103,8) and (107,8) to get the denominator. It then calls `gni.SetCurrentRate(gni, numerator, deno)`, with the numerator read from cell (57,8). After that it sets `currentDeno` and `CurrentNume` from the same values. Passing `gni` into its own instance method is redundant. The method probably now takes only the two strings, so I drop the self-argument.

A different approach would be to keep a receiver parameter and pass something else, but the instance already has its own state, so a redundant parameter only invites mismatches. I will check the other `SetCurrentRate` call sites across the project, since they need the same fix. While I am in this file I will remove the `MelbeNor.util` and `MelbeNor.define` usings. I still need to confirm they are unused by building. A test should check that after this call the rate equals cell (57,8) divided by the summed denominator, and that the stored numerator and denominator strings are unchanged.